When a date/time form is set to the OK/None/Cancel button layout, it does not wait for OK the way the other OK-based layouts do. Rolling the day or month, or clicking on a non-focusable part of the form such as its title, commits the rolled date straight away and clears the "none" state. The form should keep its value until OK is pressed, exactly as with OK/Cancel and OK/Today/Cancel. Otherwise Cancel cannot undo the roll.

Three places decide whether the form commits immediately. One is the roller-change handler, which sets m_IsNone to false and copies DateTimeRoller.Value into m_value. Another is the click handler, which treats a click on a non-focusable element as a click outside. The last is OnClickOuside, which stops scrolling and commits the roller's value. Each one guards itself by excluding Buttons_OKCancel and Buttons_OKTodayCancel. Buttons_OKNoneCancel is missing from all three guards, so that layout falls into the "no OK button" path and commits on every roll or outside click. The comments already describe the intended rule: with OK/Cancel buttons, commit only on OK.

The direct fix is to add Buttons_OKNoneCancel to each of the three exclusions. I considered factoring the check into a single helper that says whether the layout has an OK button. That would stop a future layout from repeating this slip. Still, adding the missing case to each condition keeps the change small and obvious, and the three conditions stay consistent with each other. The OK and None button handlers themselves probably already work for this layout, but it is worth confirming that OK commits the roller value and that None sets the none state.

The existing test covers rolling with OK/Cancel. It should become a theory over both Buttons_OKCancel and Buttons_OKNoneCancel. It should also click the form's title, which is not focusable, to exercise the click-outside path. The test then asserts that Value is still the start date, and that it becomes the rolled date only after OK is clicked and the form hides.